In the gang home panel, the welfare button does not actually give the player the day's welfare. Pressing it should grant the welfare items listed for the gang's level, and only once per day. A second press should show the game's "already taken" tip and give nothing more. Members expect this daily reward from their gang.

The client already has the gang home panel with its 10_GangWelfare button, and the level's UnionBase config lists welfareID and welfareCount. What is missing is a server side that answers the welfare request. It should look up the gang's level, put the welfare items into the hero's Bag, and remember that the hero has taken them today. On a repeat request it should answer with the refusal that the client shows as text 500044. On success the client shows text 4014. Other server files change alongside this test. I want the daily flag kept with the player's session or gang membership, not on the gang as a whole, because the tip talks about the player taking it.

The test needs to pin down four things. It creates a gang and reads the level-1 base. The first click must show tip 4014, and the client-side item count must grow by exactly welfareCount[0]. The second click must show tip 500044, and the server Bag must still hold the same count. Because the fixture is shared, the test takes the granted items back under the game lock, so later tests see an unchanged bag.